The notes tests never check sharing a sermon whose notes have not yet reached the server. In that case the app should build a PDF named from the sermon's date, church and title and hand it to the share sheet. Coverage should confirm that this happens and that the PDF carries the sermon's title and note text. Separately, the test helper that runs raw SQL only takes literal strings with values spliced in. It should accept bound arguments so tests can state their data changes cleanly.

Today the notes test that opens a locally modified sermon checks the video icon and that tapping it sends the browser to the sermon's video URL, then stops. The share icon (\uf1e0) on the same page is never exercised. That matters most for a sermon whose notes are not on the server yet, where the share has to work from the sermon itself. I want the test to tap share and wait until StandIn.DeviceCalls records a call starting with "share: 5_19_24_Grace Hill Fellowship_Faith That Works.pdf". Then I'll read that file from the cache folder under StandIn.DataFolder. I match the share call by prefix rather than exact text because I only care about the file being handed over, not the rest of the call.

For the contents, I decode the file's bytes as Latin1 and assert that "Faith That Works", "Faith without" and "is dead." all appear. This pins the title and the note fragments without tying the test to PDF layout. Splitting the verse into two pieces probably guards against the text being broken across runs in the stream. If the PDF compresses its text streams, these checks would fail, so the generator probably needs to write them uncompressed. I should confirm that.

The Sql helper currently passes only a string to LocalAsyncDB.ExecuteAsync. The sign-in test edits a fragment with inline literals. I'll change Sql to take params object[] args and forward them, and rewrite both UPDATEs with ? placeholders. Existing callers still compile because params can be empty. Other test files are being reorganised alongside this, for example EnterEmail moving into the shared base, but none of that touches this helper.